The lookup that loads the share class/species records of a repurchase plan history does not work. It filters on the wrong identifiers: it feeds the class/species identifier in as the plan identifier and narrows the query to one class/species record. So it brings back nothing or at most one row, not every class/species entry the plan has in that document. For each record it loaded, the plan identifier also overwrote the class/species identifier. Given a document sequence number and a plan identifier, the lookup should return all matching records, each with its own class/species identifier and plan identifier filled in correctly.

Right now the query against HFREHIST_PLA_REPR_CLAS_ESPE_ACAO filters on NUM_SEQ_DOCM, NUM_IDT_PLA_REPR and NUM_IDT_PLA_REPR_CLAS_ESPE_ACAO. Every parameter value comes from `entidade`, and both `@NumeroIdentificacaoPlano` and `@NumeroIdentificacaoPlanoClasseEspecieAcao` get `entidade.NumeroIdentificacaoPlanoRecompraClasseEspecieAcao`. So the plan filter compares the plan column against a class/species id, and the extra filter cuts the result to one record at most. The read loop builds a fresh `HistoricoPlanoRecompraClasseEspecieAcao` for each row, which tells me this is meant to return many rows. Inside that loop the class/species id is first read from "NumeroIdentificacaoPlanoClasseEspecieAcao", then overwritten with the value from "NumeroIdentificacaoPlano". The plan id never reaches `HistoricoPlanoRecompra`.

My plan is to drop the class/species condition, which makes the query "all classes/species for this document and plan." The two remaining parameters should be bound from `numeroSequencialDocumento` and `numeroIdentificacaoPlano` rather than read through `entidade`. Those should be the method's own inputs, and I still need to confirm that the signature actually supplies them and that every caller passes the real plan id. In the loop I'll stop the overwrite and write the plan id into `entidade.HistoricoPlanoRecompra.NumeroIdentificacaoPlanoRecompra`, reading it from a "NumeroIdentificacaoPlanoRecompra" column. The SELECT list above has to expose that exact alias. If it still uses the "NumeroIdentificacaoPlano" alias, I need to rename it, or the reader throws on the missing column. I could just fix the mismatched parameter value and keep the third filter. That would still return a single row, though, and the loop's shape shows that isn't the goal.

A test should load a document and plan that have several class/species rows and check three things: every row comes back, each keeps its own class/species id, and each carries the correct plan id. If nothing matches, the result should be an empty collection.